The code that builds an SNMP request packet works out each nested sequence length by listing every inner piece again in a longer and longer sum. It is hard to check by eye and easy to get wrong when a field is added or changed. I want each length to be stated once, from the innermost part outward, while the packet bytes stay exactly as they are now.

The builder first encodes the leaf parts: bVersion, bCommunity, bRequestID, bError, bIndex, bOID and bNull. It then makes a sequence header for the varbind, the varbind list, the PDU and the whole packet. SNMPSequence appears to return only the header, since bPacket is sized as bPacketSeq.Length + Len. So each header's length has to cover everything nested inside it, including the inner headers. Today every sum repeats the whole tail. bVarBindList adds bVarBind, bOID and bNull. bPDUSeq adds everything under it again. Len spells out all ten parts. As far as I can tell the sums are correct, but the existing comment has to warn that they must match what is copied below, which shows how fragile they are.

I will keep one running total instead. It starts at bOID plus bNull and becomes the varbind length. Each header is made from the current total, and then the total grows by that header plus the fields that sit beside the next level: request id, error and index before the PDU, and version and community before the packet. Every term then appears exactly once, and the final Len is the same value as before, so bPacket and the copy loop stay as they are. A test should check that the packet comes out byte-for-byte the same as now. It should also cover lengths large enough that a header takes more than one byte, since each outer length depends on the real size of the inner headers.